The addon legend tests do not exercise the game as it really runs. Each legend case hand-assembles its own addon components, weapons, pools and player tweaks before the check. A legend can then pass against a setup that differs from how the run scene actually holds its addons, or fail because of gaps in that setup. The first critical legend, one more axe per critical, is not covered at all. I want every legend checked inside the real run. Each must stay hidden until its six lines are taken, then be offered, and do what it promises once chosen.

Right now every Legend entry carries a Build action and sometimes a Player action. The loop passes both to AddonSupport.World and then steps twice. Build does a lot of staging. It adds element components through an Add<T> helper that hangs each one on a child of the collector. It wires up substitutes by hand: a body-bomb weapon with a small pooled projectile for ACR_065, a nova weapon and pool for AIC_035, an icicle-call weapon plus BasicSkill for AIC_065, and copy drones plus DroneSlots for ADR_035. It even sets values directly, such as the chain lightning legend's added damage of 20 and thunder targets of 2. So the tests measure my own staging rather than the prefab's real wiring. A value I set by hand, like that 20, proves nothing about the addon itself.

AddonSupport is being rebuilt around the example's real run. Addons, Connector, Player and Run become lookups on the live instances. World takes at most a run manager and returns once the player stands in the run with the gun in hand. With that in place, a per-legend Build no longer makes sense. The real Addon_manager already has every addon under its collector, and the real player has whatever slots the scene gives it. I am dropping Build, Player and the Add<T> helper, and calling World() with no arguments. The extra UnityHost.Step(2) after World goes too, since World now waits for the player itself. I could keep Build as an optional hook for the few legends that need extra objects. But that would bring the hand-made weapons and pools straight back, and for the body bomb and the nova those are exactly what I want the real scene to supply.

Legend availability and opening the legend offer now go through AddonSupport's Available and OpenLegend instead of AddonMoreSupport. The duo tests and the element tests move the same way. Their own Add helper, Pool helper and Build blocks go, and their World calls lose their arguments.

Some Act and Probe bodies depend on setup details. For ACR_065 the weak enemy and the bystander now come from AddonSupport.Foe, with the weak one given 10 health and the bystander left at the default. The bystander used to be given 100000 health so it could take the 40 overkill damage and stay alive to be measured. I need to check that Foe's default health is well above 40. If it is not, the probe of MaximumHealth minus CurrentHealth would be cut short when the bystander dies. The bystander is static and reset to null at the top of each legend, which still fits a fresh world per legend. ADR_035 counts copy drones whose first copy gun is active. Without DroneSlots, that probably depends on the real player having drone slots and the gauntlet condition the comment describes, so I need to look at that in the scene. ARE_065's Expect is absolute (44), not relative, so it does not depend on the starting shoot counts.

I am adding ACR_035, the first critical legend, with lines ACR_011, 012, 014, 021, 023 and 024. Its probe reads addon_critical_core_1_cocAxe.initial_axe_amounts and expects one more. Before, this case would have needed its own Build for the axe addon. With the real collector it comes almost for free.

The test should pin the same contract for every legend. The legend id is absent from Available while its lines are being taken and present once all six are in. After any Act, OpenLegend offers it, and Choose moves the probe to Expect(before). If a legend's real wiring is broken, it should now fail here instead of being hidden by staging.